Looking up the system function for a document ID is copy-pasted in several forms. Each copy filters on menu 1003 (safety-production documents use their own numbering), and one copy inverts the filter. Make the rule live in one place so every caller stays consistent.

Right now this form finds a document's functions by taking `_sysdb.功能.Select("文书ID = " + 文书ID)` and then using `Array.FindAll` to drop every function whose `FindBy菜单ID功能ID(1003, 功能ID)` is non-null. Safety-production documents live under menu 1003 and reuse document numbers, so the exclusion matters. Another form runs the same expression, and the safety-production list runs its mirror image with `!= null`. When the same predicate is copied by hand like this, one copy can silently drift from the others.

I'll add a static helper next to the existing functions in `SysConfigInfo`. It takes the file ID and a bool and keeps a row when "is under 1003" equals that bool. Each caller then states which side it wants: this form and the other ordinary form pass false, and the safety-production list passes true. The empty-result message box and the rest of the code stay as they are. A test should check that, for a shared document number, false returns only the functions outside menu 1003, true returns only those under it, and the two results together cover every match.